The wrapper API for the geometry library has changed, and the code that turns breps into triangle meshes by writing an OBJ into memory and reading it back no longer builds. Output parameters are now `out` rather than `ref`. The OBJ writer works on ordinary .NET streams and no longer takes per-face material IDs. The file-type enum values have new names. Conversion and export need to work again under the new API, with the same meshes and materials as before, so users can still convert and export models.

This block collects one list of material definitions per object. For each material instance it casts `BaseMaterial` to `VPGAMaterial` with `as`, so any base material of another kind gives null, and the `MaterialDef` access then throws. I will read `MaterialDef` through `IwMaterial` instead. That is probably where the property lives now, which I need to confirm. A null `BaseMaterial` would still throw, so that case stays as it is.

Next, the OBJ round trip writes into an `IwChunkedMemoryStream` with `IwWavefrontOBJOutput`, then reads it back with `IwMesh.ReadFromWavefrontObjFile`. Both calls pass their results by `ref`. The updated wrapper wants a plain stream, so a `System.IO.MemoryStream` fits, and both calls need `out`. The sibling brep-to-polybrep conversion needs the same change. Elsewhere the enum values `IwFileType.Binary` and `IwFileType.Ascii` become `BinaryFileType` and `ASCIIFileType`, and `IsSubDCrease` takes `out`.

`WriteObjects` also drops the `brepObj.FaceMaterialIDs` argument. The other caller already uses the seven-argument form. I still need to check where per-face material assignment comes from now, so the re-read mesh keeps the right materials.

There is one risk. The comment says `meshNotQuads` is passed so the exporter produces triangles rather than quads. As an `out` argument its `true` initializer never reaches the exporter, so I must confirm triangulation still happens and reword the comment to match. I also need to check that the stream is rewound before the read in the code between the write and the read.

A test should convert a brep with several material instances and check three things: the output mesh is triangles only, it carries the expected material count, and existing output meshes are reused in input order.